Nothing can tell when the lock manager makes a new album slot available, and nothing can ask how many slots are available in total. The HUD and modal flow need both, to react when slots open up and show the right count.

Today CollectionManager.UnlockSlot makes sure a HashSet exists for the collection uid and adds the slot to it silently. Nothing outside the class can learn that a slot opened, and nothing can ask how many slots are unlocked overall. I am adding an event, OnAvailableSlotsChanged, with a parameterless delegate, because listeners will just re-query the count. I fire it only when HashSet.Add returns true, so unlocking an already-unlocked slot raises nothing and listeners are not woken for no reason. I check for null subscribers before raising.

TotalAvailableSlots sums the Count of every set in unlockedSlots. The ICollectionManager interface gets the method and the event too, so mocks and other implementations need updating. Tests should check that a new slot fires the event once, that repeating the same slot fires nothing, that the total counts across several collections, and that it is zero when none are unlocked.